The risk/task list screen crashes when data is incomplete. Marking a task complete fails with an exception if any quantity line has an empty target quantity or unit price. Editing planned or actual quantities fails if the price or the entered value is empty. Changing focus when no row is focused, or opening the report with an empty list, also throws. A task can be shown as complete even when saving its quantity lines failed. Empty numbers should count as zero. These cases should not crash. A task should appear complete only after its lines have saved.

The completion routine walks every row of grid_d_prj. It reads finish_qty, then casts target_qty and unit_price straight to decimal. A line whose target_qty or unit_price is DBNull makes the unboxing cast throw, and the task is left unmarked. The same pattern is in the cell-changed handler for gridView5. The realqty and planqty branches cast both the focused row's price and e.Value to decimal, so an empty price, or a value the user clears, throws before realamount or planamount is written. A direct unbox also fails when the boxed value is not already a decimal, for example an int or a double from the data source.

I will add one small static conversion for all four places. It returns zero for null, DBNull or an empty string, and otherwise passes the value to System.Convert.ToDecimal. Convert.ToDecimal alone is not enough, because it throws on DBNull and raises a format error on an empty string. Wrapping each cast in try/catch would be noisier, and it would hide genuinely malformed values as well. Zero is the sensible meaning of a missing price or quantity here. Edge cases remain: a whitespace-only or non-numeric string still throws, and I am accepting that. finish_qty keeps its IsDBNull check, so only database-null finish quantities are filled in, exactly as today.

The ordering in the completion routine also needs fixing. Right now the focused master row gets state "90" and realend set to now before grid_d_prj.f_update() runs. grid_m.f_update() is skipped when the detail save returns a negative result, but the in-memory row is already marked complete. The focused-row handler keys on that same "90", so the grid can show the task as finished and lock the detail grids even though nothing was stored. I will move both SetFocusedRowCellValue calls inside the success branch, just before grid_m.f_update(). The comment that ties "90" to the focused-row handler moves with them. ib_showupdatemsg is still turned off before the detail save.

In gridView1_FocusedRowChanged, GetFocusedRowCellValue("state").ToString() throws when the value is null, which probably happens whenever no row is focused, such as an empty grid. System.Convert.ToString returns an empty string for null and for DBNull. That comparison is simply false, so both detail grids fall into the editable branch. That branch is harmless when there is nothing to edit.

The report button reads the focused row's id and calls ToString, which fails the same way on an empty list. I will return early when grid_m.gridview.RowCount is below 1. Doing that is simpler than guarding the id, and there is nothing to report anyway. I am leaving the rest of the file alone. Any other direct casts elsewhere in the project still need a separate look.

Tests should cover these cases:
- Completing a task whose lines include a DBNull target_qty or unit_price succeeds, and those values count as zero in the fill-in.
- When the detail save returns a negative result, the master row's state is not "90", realend is unchanged, and the detail grids stay editable.
- With an empty master grid, the focus-change handler and the report button do not throw.
- Editing realqty or planqty with a null price, or clearing the quantity, gives an amount of 0.
- Non-decimal numeric types such as an int price convert correctly.